When the contract account entry dialog is validated, violations from the label check never reach the event's result. They are merged into a local result that starts empty and is then thrown away. Label errors should appear in the validation outcome and be attached to the label field.

The validating handler declares a local `resultat` set to null. It runs `CompteContratRules.VerifierLibelle` into `resultatLibelle`, then calls `ViewHelper.MergeViolations` with both locals passed by ref. Whatever gets merged stays in a local variable that nothing reads afterwards. The event argument's `BusinessResult` is never touched, so the caller probably sees a clean validation even when the label is invalid. The fix is to merge `resultatLibelle` straight into `e.BusinessResult`, still tied to `LibelleProperty` and the entity view. This relies on a `MergeViolations` overload that takes the results by value. I need to confirm that overload exists and that `e.BusinessResult` is non-null when the handler runs.

The number field stays unchecked here, as the comment already says, and I'll reword the comment to match. `resultat` becomes unused; I'll leave it alone for now. A test should validate an entity with an invalid label and assert that the event's result holds a violation on the label property. It should also check that a valid label adds none.